The order editor's parcel actions have no automated coverage. From an order's editor, a user can list that order's delivering parcels, edit a parcel, and print shipping labels. Nothing checks that these flows still work. The listing should show every parcel of that order and no others. When an order has just one parcel, editing should go straight to that parcel. Saved changes should persist and be registered with the parcel service again. Printing should produce a label PDF for that parcel. A regression test for these flows is wanted, because they involve modal dialogs, the service connector and file output, all of which are easy to break without anyone noticing.

The test class already drives the WinForms UI through its helpers. OrderEditor opens an order's editor inside a Host. Field reaches private controls. All enumerates controls of a type. Run performs an action, probably pumps an expected number of modal forms through a responder callback, and returns their captions. The existing tests mostly check parcel packaging data. None of them exercises the editor's toolbar parcel actions: tsBtnShowParcels, tsBtnEditParcel and tsBtnPrintLabels. I want one test that walks the realistic user path through all three.

For the listing, I use order 2026002. The fixture probably seeds two parcels for it. I read the UniqueIDs from the single DeliveringParcelCodebook's DataCollection and compare them, sorted, to DP_2026002_1 and DP_2026002_2. The responder should return Cancel only once the parcel edit form hosting DeliveringParcelCodebookEdit is open, and None before that. After this step I dispose any leftover MasterEditForm instances so they can't confuse the later responders, which identify dialogs by type.

For editing, I start from order 2026001. First I create its parcels with btnCreateDeliveringParcels, which gives a single parcel, so edit should open that parcel directly with no chooser. In the form I change leReceiverName to a name with diacritics, "Eva Malá-Nová", to catch encoding problems. I click Save through BeginInvoke because the responder runs inside the modal loop, and I guard the change on the current text so it happens only once. Any other dialog gets Yes. I expect two dialogs, the second captioned with ParcelServiceConnector.captionDeliveringParcelsUpload. The caption appears as that key, probably because resources are not resolved in tests. After parcel.Refresh, the name must be saved, RegisteredInService must be true and IsEditedByUser false. That shows the edit was uploaded again, not just stored locally.

For printing, I expect three dialogs: OK for LabelPrintForm and Yes for confirmations. The output goes to a temp PrintLabels-*.pdf file. Because the temp folder may already hold older files, I snapshot it first and require exactly one new file. Then I assert the file contains the parcel's ReturnedID1. The dialog counts are guesses at the current flow and need a check against the editor code before I rely on them.